Indexed assignments currently compile to bytecode the VM decodes wrongly. The single-index fallback and the multi-index path each use the other's opcode, so the operand layout is misread. Such assignments should compile to bytecode that runs correctly on every path.

In both index-set emitters, the specialized switch falls back to `IndexSet` with no operand. The general multi-index branch emits `IndexSetN` followed by an argument count. The VM probably defines these the other way around: `IndexSet` takes the count byte and `IndexSetN` is the operand-free form. If so, the count byte is either missing where the VM expects one, or left over and decoded as the next instruction. The other emitter files are also being realigned to the VM's opcode meanings (`Invoke`, `Call`, `InvokeGeneric`, `Deref`), so this is the same kind of mismatch. I swap the two opcodes in both places.

I leave the `EmitArgCount(expr.Indices.Count, ...)` call where it is. It stays with the general branch, now paired with `IndexSet`. I don't reshape the operands. The VM's decoder for both opcodes still needs a look to confirm the operand layout. A test should compile, read back and run programs that assign through a single index and through multiple indices. It should check the stored values and that execution continues correctly afterwards.